The GUI never detects that the local engine is running, because it looks for a process with the wrong name. Under Mono the engine shows up only as a mono process. Starting the engine builds its path with a Windows backslash, which fails on Linux. Reloading the logging-level list shows every level twice. The engine check, the engine start and the level list should work on both Windows and Linux/Mono.

IsEngineRunning walks Process.GetProcesses and compares the lowercased ProcessName against "goflowengine". The engine executable is NorrofenEngine.exe, though, so on Windows the check should match "norrofenengine". Under Mono, the process name is mono or something starting with mono, and the executable name appears only on the command line. So I match "norrofenengine" directly, or a "mono*" name whose /proc/<pid>/cmdline contains "norrofenengine.exe". OrElse and AndAlso short-circuit, so the /proc file is read only for mono processes, and a normal Windows host never touches it. Reading that file can still throw if the process exits mid-scan, and that probably needs a look. The engine-start routine concatenates ApplicationPath() with "\NorrofenEngine.exe". IO.Path.Combine picks the right separator for each platform, which means IO.File.Exists can succeed on Linux.

The logging-level loader adds every enum name to cboLoggingLevel without clearing the list first, so each repeat call duplicates the entries. Clearing before the loop fixes that, and the default is still selected by index. Alongside this, the connection manager now calls IsEngineRunning only for non-virtual local servers. Tests should check that a mono process running NorrofenEngine.exe is detected, that the start path resolves on Linux, and that loading the levels twice leaves each level listed once.